Dragging the sound or music slider in the menu does not change the volume. The new level only applies after something separately calls the sound manager's volume-change handler. Moving a slider should update the matching audio source straight away.

The scene builder creates the two menu sliders with Bar and hands them to the sound component as sound_slider and music_slider. Nothing subscribes to their onValueChanged events, though. So sound_Vol_change and music_Vol_change run only when invoked explicitly, and the existing test has to click those handlers by hand after setting each slider. The fix is to keep local references to both sliders and register listeners that call the matching handler whenever the value changes. I'm wiring this in code, where the sliders are created, because probably no inspector binding exists for it.

The listeners ignore the passed value. The handlers presumably read the slider fields themselves, so the slider and the handler can't disagree about the level. This still needs a check against the sound manager. The test should set each slider and assert that the Sound and Music source volumes follow, with no manual clicks in between.